Two currency format getters in Docs.Excel build the same culture-dependent string in slightly different ways: one adds a redundant ToString on the decimal separator, and both store the value in a throwaway local before returning it. Tidy both so they read identically, with no change in output.

The Currency getter reads CultureInfo.CurrentCulture on each call and joins "# ##0", the culture's NumberDecimalSeparator, "00" and its CurrencySymbol. It calls ToString() on the separator, which is already a string, so the call does nothing. The second getter's comment says it builds the same string as Currency, and the expression is identical apart from that call. Both assign the result to a local named result and return it right away, which adds a line and no meaning.

I'll return the concatenation directly in both getters and drop the extra ToString, so the two bodies match the comment exactly. I'm not folding the second getter into a call to Currency. That would tie them together, and the comment only says they build the same string today. The output for any culture stays the same. A test should set a culture with "." and "$" and expect "# ##0.00$" from both properties. It should also switch the thread culture between calls to confirm each value still follows it.